Repositioning a linkbase that is already registered fails when the reference linkbase it should be placed before is not registered in the same list. This applies to the presentation, calculation, definition, label and reference linkbase lists. The call goes down the "move within the list" path even though the reference is missing, so it does not get the ordering the caller expects. The fix should move an already-registered linkbase only when the reference is null or also in that list. Otherwise the call should follow the same path it takes when the linkbase is not yet registered. The five lists must behave the same way.

Each of the five insert-before methods checks whether `lbInfo` is already in its list: `presLBInfoList`, `calLBInfoList`, `defLBInfoList`, `labelLBInfoList` or `refLBInfoList`. If it is, the method goes into the repositioning branch. That branch first returns early when `lbInfo == lbInfoRef`, and then probably removes `lbInfo` and reinserts it in front of `lbInfoRef`, looking up the reference's position. The guard only checks `lbInfo`. When `lbInfoRef` is non-null but not in the list, the branch runs anyway, and I expect the index lookup or the removal and reinsertion then behaves wrongly. I should confirm that inside the branch. Either way, the branch assumes a reference it never checked.

The smallest fix is to widen the guard to match what the branch assumes. Reposition only if `lbInfo` is present and `lbInfoRef` is either null (meaning append or move to the end) or present in the same list. If `lbInfoRef` is missing, control drops to the code below, the same handling used when `lbInfo` is not registered. I still need to check how that code copes with an `lbInfo` that is already in the list, for example whether it adds a duplicate. I could add a missing-reference fallback inside each branch, but that would spread new logic five times. Tightening the condition keeps the branch's assumptions explicit and changes nothing for calls that already worked. The `lbInfo == lbInfoRef` check stays inside, and since that case implies the reference is present, it still hits the early return.

The same condition goes into all five methods so they stay consistent. Tests per list type should pin down four cases: moving before a registered reference, moving with a null reference, moving before itself leaving the order unchanged, and a registered `lbInfo` with an unregistered reference taking the non-reposition path with no exception.